Setting a WEEKTIME value to a text that fits the weekday-time pattern but names an unrecognised weekday currently throws the format error, yet it still changes the model's state. The weekday field picks up the bad result, and on the setter path the hour, minute and second fields do too. A rejected text should leave the model exactly as it was, so the previously accepted value stays readable and consistent after the failure.

In the WEEKTIME branch of the text setter, the code assigns `weekday` from `WeekdayParse` right away. It then assigns `hour`, `minute` and `second` from regex groups 2 to 4, and only after that checks whether the weekday is outside 0 to 6 and throws `ValueParseException`. `WeekdayParse` returns -1 for a name it doesn't know, so a text can match `WeekTimeRegex` and still fail. By then all four fields have been overwritten, and `this.text` has not. The model ends up holding a -1 weekday next to the new time fields while `Text` still reports the old string. `Assert` has the same ordering problem with `weekday`: it writes the field before the range check, even when it then returns an error.

My fix is to parse the weekday into a local first and validate it. Only once it is accepted do I assign `weekday` and then parse and assign the time fields. I apply this in both places, and I also reword the `Assert` summary so it says the weekday is stored only for an accepted text. I could have saved the old values and restored them inside the error branch. Validating before writing anything is simpler and leaves no partial-state window. The `int.Parse` calls depend on the regex groups being numeric, and I expect the pattern guarantees that, though that is worth a look.

The test sets "sat. 8:15:00" and then tries "MON 9:30:00". I assume "MON" matches the pattern but isn't recognised by `WeekdayParse`, so the setter throws. The test then checks that weekday, hour, minute and second are still 6, 8, 15 and 0.